The IFWSize Width and Height setters ignore any new value within 1.0 of the current one. Setting 100.4 over 100 keeps 100 and raises no notification, and small initial sizes can stay 0. Sizes should store exactly what is assigned and notify whenever the value actually changes.

Right now the Width and Height setters on IFWSize only assign and call NotifyPropertyChanged when IFWMathHelper.Equal with a tolerance of 1.0 says the new value differs. Two things go wrong. Fractional adjustments are lost: 100.4 over 100 is discarded with no change event, so bindings and listeners never learn about it. The constructor routes through the setters and starts from zero fields, so a width or height whose absolute value is 1.0 or less may never be stored at all.

I'm switching both setters to an exact comparison, m_refWidth.Equals(value) and m_refHeight.Equals(value), so any differing double is stored and notified. Equals rather than == also treats NaN as equal to NaN, so reassigning NaN does not raise repeated notifications. The tradeoff is that callers who relied on the tolerance to suppress noisy updates will now get more change events. Callers probably need a look for that. The constructor comment also has to stop describing the tolerance.

Tests should cover these cases. Setting 100.4 over 100 stores 100.4 and raises "Width". Setting the same value again raises nothing. new IFWSize(0.5, 0.5) reports 0.5 for both dimensions.